The ItemId tests describe the equality rule as "UID alone, only plain ItemIds are equal", which is wrong for subclasses. The check that same-subclass items with one UID are equal also sits in an unrelated grab-bag class. Each test should live with its subject, and the rule should be stated correctly.

Right now the ItemId test class opens with a comment saying identity is the UID alone and only plain ItemIds are equal. The test proving that two ThinOutputDetails with the same UID but different names ("Lobby", "Entrance") collapse to one entry sits in MendsATests, a grab-bag next to audit parameters and sequence comparison. So the ItemId file states a rule its own subject does not follow. The actual rule is that identity is the UID within one type, and a subclass never equals a plain ItemId. The existing Clone test fits that: it asserts the clone is a plain ItemId and equals a new ItemId with the same UID.

I'm moving that test into the ItemId class unchanged and adding System.Collections.Generic for the HashSet. I'm fixing the header comment to state the per-type rule. Because the HashSet goes through GetHashCode as well as Equals, it pins that both agree for same-type items regardless of name. The other grab-bag tests each go to a class named for their subject, such as AuditParameterTests, EnumerableComparisonTests and SecurityGroupTests.